When data is read again or the model is run again in the same session, the warning tallies still hold counts from earlier reads or runs. Warnings get over-counted, and some may be capped or suppressed too early. Each read and each run should begin with fresh warning counts, just as the warning text already does.

When data reading starts, Form1 empties ReadWarningTxt, DataLogTxt and the other error strings. The run setup likewise empties RunWarningTxt and zeroes totals such as TotWADDemandNotAvail. The per-type counters ReadWarningCount and RunWarningcount are never reset, though, so they keep growing across repeated reads and runs. Whatever uses them is probably a limit on how many warnings of each kind get reported. If so, a second run starts partly or fully "used up" and can report fewer warnings than the first, or wrong counts.

The simplest fix is to clear each array right beside where its matching text is emptied, using Array.Clear over the array's full length. That keeps the array in place rather than allocating a new one, so its size and wherever it is dimensioned stay untouched. The read reset belongs inside the Try, next to ReadWarningTxt. The run reset goes before the early exit on DataReadFailTxt, so it happens either way. I still need to check that nothing else relies on the counts carrying over between calls. A useful test runs the same warning-producing dataset twice and expects identical warning text and counts both times.